The quiz-unlock flow and nearby code are hard to read. The unlock confirmation uses a vague local name for the localization ids it reuses for both dialogs, and its variables array has a matching unclear name. `OnContainerClicked` has a redundant `base.` qualifier. Similar noise sits in neighbouring classes: unused manager lookups, needless `ToString()` calls, a British/American spelling mix, and misleading lambda and variable names. The goal is clearer, consistent naming and less clutter, with the unlock, purchase and notification flow behaving exactly as it does today.

In the unlock handler, one string array, `ids2`, is declared before the `actionOnSelected` lambda. It is first assigned the header/message ids for the confirmation prompt and passed to `NotificationScene.LocalizeThenCreateAndShow` along with `vars2`. The lambda captures the same variable, reassigns it to the success ids (`UI_SUCCESS`, `UI_QUIZ_UNLOCK_SUCCESS_MESSAGE`, …) and shows that dialog. The gem deduction and save happen only when that dialog is confirmed. The "2" suffix tells a reader nothing. I'll rename the pair to `notificationIds` and `notificationVars` and update the comment that says the variables array lines up index by index with the ids. I'm keeping the single captured variable rather than splitting it into two locals. Splitting would be cleaner, but this is a pure rename pass, and the closure capture already works because the lambda assigns before it reads. Dropping `base.` from `base.gameObject` changes nothing, because nothing in this class shadows `gameObject`, so it is purely cosmetic.

The same cleanup goes into neighbouring files. I'm removing unused `LocalizationManager` and `Player` locals. `GetType().Name` is already a string, so the extra `ToString()` goes. `localisationManager` becomes `localizationManager` to match the type name. I'm removing a trailing `return;` at the end of a void method. I'm also renaming `inGameName`/`target` to `containerName`/`questContainerTransform`, `tryAddStringArrayToIngredientRewardIds` to `tryAddIngredientRewardId` (it adds one string), and `tChefSprites` to `tChefSprite`. Before dropping each unused local, I need to confirm the `Game.GetComponent` lookup has no side effect the code relies on. It probably doesn't.

Nothing behavioural should move. A test of the unlock flow should still pin down the order: the confirmation prompt receives the gem cost in the message slot, and the success dialog shows after confirmation. Gems are deducted and the purchase saved only when that success dialog is confirmed, and only then does the quiz open. The quiz save file name must stay the lowercased type name.